Running the test suite leaves the shared try data changed. Tests overwrite stored settings such as the WhatsApp callback verification token and the registered IP, so after a run the database no longer matches what the try data sets up, and trying things by hand breaks. Tests should work against the try data as it is and leave it unchanged.

Today the webhook test calls ssFunctions.SetKeyData to store "test-verify-token" as WHATSAPP_CALLBACK_VERIFICATION_TOKEN before subscribing. FromRegisteredIp likewise writes "127.0.0.1" into ODINFT_IPRESTRICTION every time it wraps a controller. Both values persist after the tests finish and replace whatever the try data had. Restoring them afterwards would mean reading and rewriting each key, which is fragile. It is simpler to drop the writes and use the values the try data already has: "try-verify-token" for the good subscription. For FromRegisteredIp, I still need to confirm that the try data's registered IP includes 127.0.0.1, because the tests now depend on it.

The same problem exists elsewhere. The TorriRel tests switch to the try data's API key and stop setting it. The eKYC tests stop using the PAN that PANVerification takes, and delete their request afterwards. The ReKYC tests delete their rows and restore TRYRK01 under its original requestId. The "other-token" case should still be refused, so the test continues to check both the echoed and the refused responses.